The invite-friends list still asks its table for a "fill" sizing mode, which no longer matches the table's sizing modes. Each friend row should keep the table's default row height and column width. It should not resize per item, so the scroll list lays out evenly and predictably.

The invite-friends presenter sets up `_list` with a `RestrictedScrollBehavior` (damping 8), then calls `set_sizeMode` with `SizeMode.FILL`. Its touch area and bounds both span the full scroll size. The table's sizing modes are being reworked. `TableNode` now describes three modes. `Automatic` lets each shown item set its own row height and column width. `FixedItemSize` keeps every cell at the default size. `Fixed` is the default. Other presenters are moving their old values to the new names: the chat table goes from `absolute0` to `Fixed`, and another table goes from `Limited` to `Fixed`. `FILL` probably has no place in this set any more.

For the invite list I want `FixedItemSize` rather than `Fixed`. Every friend row should stay at the default height, and `setRowHeight` is ignored in that mode, so nothing can change individual rows. The scroll behaviour and the touch and bounds rectangles stay as they are. A test should check that every row gets the default height, and that a per-row height set on this list has no effect.